The picture type for the game's own built-in pictures is called MAIN, which reads as if it had to do with the Main scene or main UI rather than where the picture comes from. It should have a name that plainly contrasts it with user-made custom pictures, so code that branches on picture type stays clear.

In the picture list cell, I check whether `pictureData.pictureType` equals `PictureType.MAIN` and, if so, set `Background.normalSprite` from `Constants.GetGradeSprite(pictureData.Grade)`. The comment above it notes that since cells are reused, every type other than MAIN and USER_CUSTOM keeps the old background. I am renaming the enum member to OFFICIAL. I am not adding an alias because that would leave two names for one value and keep the confusion. So this comparison has to follow, or the file will not compile, and the comment has to follow to stay accurate.

The behaviour must not change. Official pictures still get the grade sprite, and other types still fall through as before. I still need to check every other use of the old name. I also need to check whether any saved data or data table stores the type by name rather than by number, since a rename would break loading there. A test should open an official picture in the Main list and confirm the cell's background is the grade sprite.